In the SameBread card game controller, several local variables have throwaway names that say nothing about what they hold: s2, spr, s and score1. One name, s2, is used in two unrelated places, once for a score box sprite and once for a dealt card's sprite. And score1 holds the score text for every player, not just player 1. This makes the dealing and scoring code harder to read and easy to misread. The goal is descriptive local names throughout, with no change to game behaviour. It belongs to a wider naming cleanup across the mini-games.

The controller uses terse locals in three places. In the setup branch that sets _dealSpeed, _nextMatch and _matchVOMax, it finds "Game/Scores/Score1" and holds its tk2dBaseSprite in s2 so it can set "counter_box_orange". In the deal routine, spr is the new card's "Card" sprite and s is the sprite name, built as "card_0" plus the card number plus one, or "card_" when the number is 9 or more. Inside that same routine, a nested loop over _cards uses s2 again, this time for each already-dealt card's sprite, to lower its SortingOrder by one. After the loop, spr gets SortingOrder 35. In scoring, score1 is the Text under "Game/Scores/Score"+s+"/Text", but that loop runs for every index up to _maxPlayers. So the name is wrong for player 0.

Each of these is a pure rename inside a single block, so there is no outside API to worry about. I'll use scoreBox, cardSprite, spriteName, dealtSprite and scoreText. Giving the two s2 uses different names shows they are different things. Keeping dealtSprite apart from cardSprite matters because the loop lowers the older cards while the new card is set to 35 afterwards. A reader should not confuse which sprite is which. I'm leaving the loop counters s, c and n alone. The scoring loop's s is also the index spliced into the path string, and renaming counters isn't needed to clear up the confusion.

I also have to check scope. spr is used both before and after the nested loop, so every use must become cardSprite, including the SortingOrder = 35 line. The new names must not clash with any field or other local in these methods; from the fields I know, such as _scores, _cards and _cardAnim, they don't. The string logic stays exactly as it is: the threshold of 9, the "card_0" and "card_" prefixes, and the "Card" child lookup. The wider cleanup covers the StarSymphony files and OutroChar, and it runs alongside this change rather than depending on it.

No behaviour should change, so a test only needs to confirm that. A dealt card with number 8 should still get sprite "card_09", and one with number 9 should get "card_10". The new card should end at sorting order 35, with earlier cards each one lower than before. Score texts should still show _scores for each index. In the branch that sets _dealSpeed to 1, Score1's box should still be orange.